Several screen test classes each keep their own copy of the same routine. It runs an action while a timer looks for modal dialogs or message boxes and closes them, and some copies also read the message box text. In GestionFacturasTests, each FrmFacturasCompra test also repeats the same setup: load the supplier, build the form, show it. Because the code is copied, fixing or adjusting how the tests handle dialogs means editing every copy. The dialog handling should live in one place that all the tests share, and the invoice-form setup should be written once.

In GestionFacturasTests, a private shared ConDialogos starts a Windows.Forms.Timer with a 100 ms interval. On each tick it passes every modal form in Application.OpenForms to a handler, and it stops the timer once the action returns. PagosTests, PreciosTests, OrdenCompraTests and SesionTests each write out the same timer loop inline, with their own filter. Some copies read the private msgbox_text field through reflection and fall back to the form's Text when that field is missing.

I'll move the loop into a public module, Dialogos, next to the BaseDatos class in the shared test support file. Because it is a module, ConDialogos can be called without qualification, so the existing call sites in GestionFacturasTests stay as they are and only the private copy goes away. The module also gets Texto, which reads a message box's text, and Mensajes, which runs an action, collects the text of each message box and closes it. That covers the Pulsar helpers in OrdenCompraTests and SesionTests, which each reduce to a single line. I could have put a shared base class over the test classes instead. A module is lighter, and the test classes don't need to change what they inherit from.

One detail needs care. The PreciosTests and Pulsar copies filter on the type name containing "MessageBox" and do not check Modal. The shared ConDialogos only passes modal forms to its handler, so those callers now check the type name inside the handler. This should behave the same way, because a shown message box is probably modal. I'll keep an eye on it in case a test was relying on non-modal matches. PagosTests still needs its own handler, which fills DlgPagoProveedor and clicks Yes where that button exists, but it now gets the text through Texto. The old PagosTests code read msgbox_text with no fallback. Texto falls back to Text, which is more lenient and not a regression.

GestionFacturasTests then gets a FacturasCompra(proveedorId) function. It fills a proveedor with FillByproveedor on the session connection, builds FrmFacturasCompra with the session instance, shows the form and returns it. The tests for devolver cheques, generar remito, etiquetas, buscar por número and actualizar costos each switch to Using f = FacturasCompra(n) with the supplier they already used: 1, 3, 3, 1 and 21. The Using block still disposes the form, and because Show happens inside the helper, nothing about when the form is shown changes.

In RemitosTests, the DlgRemitoRecibidos helper had only one user, so I'm folding it back into that test and adding the column-width check to the same test. The test is renamed accordingly, and its summary now says AllCells columns are as wide as their values.

No production behaviour changes, so the check is that the whole suite still passes as it did before. The things worth watching are message text capture through Texto in the Pagos and Sesión flows, and the Yes confirmation in PreciosTests, now that it only applies to modal forms.